The live-feedback timer can only run forward from its start. There is no way to ask whether it is running, to resume it after a stop, or to jump it to a given note's position in the score. Practice with pause, resume or jump-to-note needs this, and every timer built on the shared abstract base should support it.

At present the abstract timer reports elapsed time as the Stopwatch's ElapsedMilliseconds minus the volatile delayMs, clamped at zero. Nothing can shift that reading. The timer interface is gaining a Running property, a Start method that resumes a stopped clock, and SeekTo(noteIndex, positionInMilliseconds). The base class is the natural place to implement these once for all derived timers. Running and Start map directly onto the Stopwatch. I could restart or reset the Stopwatch for a seek, but a reset loses the running state and stacks up with whatever derived timers already do with it. Instead I keep a long seekOffsetMs that is added to the reading, and set it to the target position minus the current elapsed time.

The offset is a 64-bit field read on the pitch-processing side and written by UI calls, so it cannot be volatile. I use Interlocked.Read and Interlocked.Exchange. The note index is not needed to compute the time, so the base class ignores it. The zero clamp still applies after the offset. Tests should pin down that seeking while running and while stopped yields the target position minus the delay, and that Start resumes from where the clock stood.